Confirming the multi-part sprue tool after picking support points does nothing: no sprue gets built on the model. Users expect applying the sprue settings tool to create one multi-part sprue on the picked points, using their surface normals for direction, as a single step that undo can reverse. The tool's activation should also follow the same enable/visible convention as the other support tools.

The sprue settings command hands OnApplied and OnCancelled to BatchSpawner as callbacks. When SetTool accepts it, the command marks itself active through SetIsActive(true), becomes visible, and opens an AttachedSettingsEditor on the SprueMultiSettings. Nothing in that path builds geometry when the pick is confirmed, so OnApplied has to do the work. I will follow the pattern the tree, lattice and internal tree tools are getting. It takes the picks from PickedSupportPoints.OfFirstModel() and returns early if the list is empty. It then takes the owning RenderContext from the first pick and builds a SprueMultiPart with the new model-and-settings constructor, which clones the settings so later edits in the panel do not change an existing sprue. It feeds BuildSprueGeometry the StartKind and EndKind lists (point and normal) and submits the result as one ModelCommand through AppSettings.vft.isr so it can be undone.

Unlike trees, a sprue needs no minimum of two points, so the empty case is the only guard. At the same time I switch SetIsActive(true) to IsEnabled(true) to match the other tools. A test should pin down three things: an empty pick adds no command, one pick produces exactly one undoable sprue, and points picked on a second model are ignored.